The filter panel with Clear/Refresh buttons and its grid and filter collaborators are written against placeholder type names like T18, T55, T91 and T121. These say nothing about their role, so the code is hard to read and easy to misuse. They should use the same descriptive names as the rest of the grid layer, with no change in behaviour.

Today FilterControlWithButtons constrains TPersistentObject through a local alias, PersistentObject, that points at N0.N3.N5.T18. It aliases DataFilter to T91, holds its grid as T121<TPersistentObject>, and in BtnRefresh_Click reads filter.BusinessFilter into a T55 variable. The related files are moving to descriptive names: T18 becomes BusinessObject, T91 becomes IDataFilter, T121 becomes IBusinessObjectGrid and T55 becomes IBusinessFilter. FilterControl and GridBase already use these names, so this class has to follow or it stops compiling.

The one trap is the PersistentObject alias. After the rename, PersistentObject is a real, separate type, the constraint DatabaseGrid uses in place of T19. Keeping an alias of that name pointing at BusinessObject would be misleading and could clash, so I drop it and constrain directly to BusinessObject. The DataFilter alias is harmless, so I keep it and point it at IDataFilter. I leave the generic parameter name TPersistentObject alone to keep the change a pure rename. The check is that everything builds and that Refresh still reads the business, custom and data filters off the filter control as before. Other users of the old names probably still need a look.